When a new user, who has no settings file yet, starts the program and presses the screen-save button (화면저장) on the main form, the saved settings come out wrong under Mono. The user ID and database connection that were only at their defaults get written back empty, so the next start no longer knows who the user is or where the database is. Saving the screen should keep those default values intact. A test should reproduce the new-user case and check that the user ID survives a save.

Sub Main in modFENBETRA reads every setting up front, because 화면저장 writes back only the settings that were read. For a user with no settings file, DBConnection and UserID are still at their defaults. Mono writes a setting that still stands at its default back as empty, so after a screen save the user ID is lost. Reading the settings is not enough. Assigning each of these two to itself should make Mono treat them as set, so their values get written. This is a small fix in Main, right after the connection is opened and before UserID is taken from the settings or the arguments. I would rather do that than touch the save routine itself, because the save path already relies on the read-first rule and the same treatment can be applied there if more settings turn out to need it.

The test harness needs a way to act on the main form while it is up. Today Start's timer tick hands any open modal form to Closer_Tick, and otherwise closes any visible frmFENBETRAMain and sets Shown. I'll give Start an optional callback that receives the form and runs before the close. Invisible forms are skipped with Continue For, so the callback only ever sees a shown form. Existing callers pass nothing and keep the current behaviour.

The new test deletes the per-user roaming-and-local config file to stand in for a new user, then reloads My.Settings. It starts as admin and clicks btn화면저장 through the callback. After that it reloads the settings and asserts that UserID reads "admin". That pins the empty-write regression down at the point a user would feel it.